A combat actor's id is currently its hero's id, so one hero type cannot stand on both sides of a level. A friend duel or expedition floor between two players who field the same hero (for example ZS against ZS) breaks. Same-hero matchups should work, and the tests should cover that case.

Right now an actor's uid is its RoleData.heroID, and m_CombatActorDatas is keyed by it. The duel helper in FriendTests therefore gives Bob a different hero (100100002) than mine (100100001), and the header comment says only "my hero at level mine against Bob's at his". That works around the clash instead of testing it. Once SceneManager.CreateActor moves a taken uid on by a fixed step and writes it back into role.heroID, the friend and expedition managers must track RoleData objects rather than the ids they had before the level. They read the uid the level assigned at death time. I keep the step-and-retry approach rather than a separate uid counter, because the role keeps the uid the level gave it and so the existing lookups by heroID still work.

In this file the duel helper should pit my ZS against Bob's ZS. Both are Hero(100100001, ...), so the test exercises the collision. The comment should name both heroes. The duel tests should still pin down that each side's deaths count for the right team, so a win or loss resolves correctly when the two actors share a config. The expedition test separately checks that each side keeps its own life.